The procedures and the preload step open UI forms through several different sets of form IDs. The lobby uses a bare `UIFormId` from the `Logic` namespace. Elsewhere the code uses `Constant.UIFormId`, `GameEnumType.UI_FORM_ID`, or a `UIFormID` with `Wnd…` names. The same message box appears under names like `UICommonMessageBox`, `WndCommonBox` and `UIFROM_COMMONMSGBOX`. This makes it hard to tell which form is meant and easy to open the wrong one. I want every place that opens or preloads a form, including the lobby, to use one consistent, clearly named set of form IDs.

On entry, the lobby procedure opens three forms in a row: the battle form, the main form and the room select form. It keeps only the last serial ID in `mLobbyMainSerialID`. When the player is kicked, it opens the common message box with the "Common.KickByServer" text, the `KickoffBox` type and 5. When entering a room fails with a nonzero result, it opens the same box with a text key built from the result code. All of these reach their IDs through `UIFormId`, which comes in via `using Logic;`.

The project is moving to one form ID table under `Constant`, so this file has to follow. I will refer to it as `Constant.UIFormID.…` rather than pulling it in with a using directive. The fully qualified name shows at each call which table is meant, and another `UIFormID` exists in the battle code, so a bare name could clash. Names change with the move. The main form becomes `UILobbyMainForm`, which says whose main form it is. The common box becomes `UIMessageBoxForm`. I have to pick these by meaning, not by spelling.

Dropping `using Logic;` could break whatever else this file takes from that namespace. That is probably `LuaEventID` and similar members, which now appear to live under `Galvaro.Constant.Logic`. A `using static` of that class should keep those references compiling unchanged, but I still need to check each one resolves.

Nothing else in the flow changes. The opening order, keeping the last serial ID, the kickout box arguments and the failure text keys all stay as they are. The preload list must move to the same names, including `UILobbyMainForm`, in step with this file. If it doesn't, the form preloaded and the form opened could end up as different entries. The login and battle procedures need the same treatment.

A test should pin down a few things. Entering the lobby opens the battle, lobby main and room select forms with the same assets as before. A kick opens the message box with the kickoff type. A nonzero enter result shows the message box with the matching localized text.